Receipt, refund, kitchen and order tickets should print from the saved OCHECK and ORDERI rows, but the printer form's parameterised lookup sends its SELECT through the data connection's command-execution path. It should use the path meant for returning a recordset. Separately, the printing and e-invoice files each import System.Text (and System.IO) at the top, which probably clashes with names elsewhere in the project. Those files should name the framework types in full, so the printing and e-invoice code builds cleanly and reads the rows it expects.

frmTM88.OpenRS takes a SQL string with ? placeholders and a ParamArray of values, and returns a FitsRS that the receipt and ticket routines walk. They check rs.EOF, build OCHECK or ORDERI from it, and append lines to a StringBuilder. Today OpenRS calls goFC.Execute. The name suggests the command path that runs a statement without handing back rows, while goFC.Query looks like the call for reads that return a recordset. I still need to check both signatures on goFC to confirm that Query takes the same (sql, args) pair and returns FitsRS. I keep OpenRS's own signature, so none of its callers change.

The other part is the file-level imports. frmTM88, InvPrinter and bmInvE each pull in System.Text, and bmInvE also pulls in System.IO. The short names Encoding, StringBuilder, File and Directory are the kind that can collide with project-level imports or with the project's own identifiers, and that would make them ambiguous. Rather than rename anything in the project, I drop the Imports lines and qualify each use: System.Text.StringBuilder, System.Text.Encoding.GetEncoding(950), and IO.File or IO.Directory in bmInvE. IO.File works only because System is imported at project level, which is normal for VB, but I should check it. The code page stays 950, so the Big5 byte counting against WIDTH_80 and WIDTH_58 is unchanged.

Everything in those files has to be covered. That means the StringBuilder parameters of InvPrinter's AppendInvLines, AppendItems and Send as well as the locals, and every File and Directory call in bmInvE: CreateDirectory, Exists, ReadAllLines, GetFiles, GetLastWriteTime and WriteAllText. Any short name I miss will fail to compile once the import is gone, so the build itself will catch gaps. I should also search for other files that rely on the same imports.

A test should open a known check number through OpenRS with a parameter and confirm that the row comes back and the printed detail carries the right CheckNo. It should also confirm that an unknown number leaves rs.EOF true rather than raising an error. Refund-slip output should stay byte-identical in Big5.